Offline document saves through SaveOfflineEvrakV3 only work end to end for documents whose rows are orders, stock movements or account movements. Other document types, such as return requests, purchase requests, inter-warehouse orders, stock counts, label printing and seal pallets, need to be written by the offline save route too, and then be readable through the routes that read their tables. A retry must not write the document twice. Tests for these document types should be able to post an offline record to the loopback host the same way the existing service test already does, instead of copying that byte-building code.

The loopback host used by the order, return and pallet route tests maps only E, F, I and J, going by its summary. The comment should also list offline document save (H), because the new offline tests post to SaveOfflineEvrakV3 on this host. The only place that builds an offline request body today is inside the existing service test in EvrakServisTestleri. That code writes the user and password, then 5, the Evrak transfer type, the Aktarilacak status and true, then the length of the document bytes and the bytes themselves. It posts to /SaveOfflineEvrakV3/1/{db} and reads back a boolean, a string and a number.

I want the new offline tests to send exactly what a device sends, so I am moving that builder into a static helper on the host class. It takes the HttpClient, db, user, password and Evrak, and returns a tuple of success, error text and the written number. I am not giving each test class its own copy, because two copies of the wire format would drift apart. The old test then calls the helper and drops its imports of the enums. On the host side I need the Enumler and Evraklar usings, plus System.Threading.Tasks for the async method.

The response decoding is the subtle part. The old test ran the body through its own Cevap helper. That helper probably unzips it, but I have not checked. A refused request goes out unzipped through ResponseHelper.WriteBinaryError, while a result goes out gzip-compressed. So the helper looks at the first two bytes for 0x1f 0x8b before it calls GenelUtility.FromGzip, and otherwise reads the body as it is. The number is read only when the call succeeded, and it is 0 otherwise. A refusal still carries only a boolean and a message, so reading an int after it would throw.

The server change sends the remaining document tables to a new writer. It skips the description row when the file number is unknown. The new test should save each document type twice. The first time must give a number and rows in the matching table, read back through F and I. The second send must not add any rows. The existing double-send test should still pass, with the number 1 both times.